Environmental control parameters can't yet be chosen for a lid-on state, such as the adjustment tool's environment check, or by attachment, such as the special holder. There is also no way to say which control table is meant, like the humidity panel. The adjustment tool needs these to run its environment checks.

In the ECParam models, the enum that lists illumination or observation states stops at White, BlueWhite and CQ1. Nothing names the state where the lid is closed, and the adjustment tool's environment check needs exactly that. I add LidOn at the end so the numbers of the existing members stay the same.

For attachments, the schema already has an EAttachmentType. I define a narrower ECParam enum with only NONE and SPECIALHOLDER and tie their values straight to the schema members. That way a cast between the two keeps meaning, and I don't duplicate the whole schema list. NONE maps to UnknownType, which deserves a look when I check how "no attachment" is stored.

The name clash hurts any file that imports both namespaces. There I add a using alias so that EAttachmentType still resolves to the schema type. Other importers probably need the same alias.

EEnvironmentControlTableType starts with Humidity only. A test should pin down that the casts between the two attachment enums round-trip.